In the purchase event shop, clicking a button in an empty slot on the last page can index past the end of the event list. Also, after a successful purchase the UI can stay stuck waiting for the server when the reward UI already exists. Both should be fixed so the shop stays usable.

The button handler turns the page and slot into an index with iPanelIndex * 4 + iButtonIndex, then reads m_pEventList[iIndex] for the coin and limit checks. On a last page with fewer than four events, a click on a trailing slot goes past the list's end. I add an early return when iIndex is at or beyond m_pEventList.Count. Ignoring the click fits better than clamping, because an empty slot has nothing to buy. A test should click an empty trailing slot and expect no error and no request.

In OnEventItemBuy, a success currently relies on OnAddItemInfo to clear m_bWaitServer. That probably only happens when the reward UI has to be created. When acceptUI already exists and is only reactivated, the flag is never cleared. So I reset m_bWaitServer right after activating it, before the AddItem loop, and update the summary comment. A test should run two buys in a row and check that the second one is accepted.